The binding code here no longer compiles against the reworked binding types. Creating a binding and reading a one-off value through a temporary binding should keep working exactly as before: register the binding, read its value, and dispose it.

Both methods create a new IFWBinding but hold it in a local typed as the interface IIFWBinding. CreateBinding adds that local to m_lstBindings and returns it. The value-reading method calls GetValue and then Dispose on it, and the comment there says disposing the binding is what releases the passed-in binding infos. The other changes probably narrow the interface or change what the list holds. If m_lstBindings now stores concrete IFWBinding objects, or IIFWBinding no longer exposes GetValue or IDisposable, the interface-typed local stops compiling. I still need to check which of these it is.

The simplest fix is to type both locals as IFWBinding. I don't want to cast at each call site or widen the interface again. CreateBinding's public return type stays IIFWBinding, and the concrete object converts to it implicitly, so callers are unaffected. A test should check that CreateBinding adds the binding to the list and returns it, and that the temporary binding still disposes its infos after the value is read.